This file no longer compiles, because its Android connect-type and scan-type lists still use the old enum member names. ConnectTypeDroid.AutoConnect, ScanAndConnect and the StartScan* names have been renamed along with other enums across the project. The lists need to build again and keep offering the same choices, in the same order.

This file builds two fixed lists for the Android connection settings. ConnectTypeDroidList holds AutoConnect and ScanAndConnect. ScanTypeDroidList holds StartScanLegacy, StartScanLowPower, StartScanBalanced and StartScanLowLatency. Next to them, ScanTypeStringList probably carries the labels matched to them by index. The enums now have shorter members, Auto, FromScan, Legacy, LowPower, Balanced and LowLatency, in line with the same cleanup elsewhere: DstSetting became Auto/ON/OFF, GattResult.Success, DordarioLabelTruncate.End. The old references simply fail to build.

I only swap each name for its counterpart and keep the order. The order matters because pickers and ScanTypeStringList probably line up by position. I also want to check that the new members keep the same underlying values, in case anything stores or sends them as integers. There may be other uses of the old names in files not yet updated, so I still need to search for those. A test should pin both lists' contents and order against the string list.